The Medium challenge test only checks that the saved coin count is above 7000 when the reward is coins. A wrong coin total, such as a reward counted twice or a missed score or level-up bonus, would still pass. The test should check the exact coin balance the player ends up with after completing the challenge.

Right now the test reads the "You have been awarded N coins|xp" line from the completion log. It checks the reward amount (6000 coins or 30000 xp) and then only asserts that CoinCount is greater than 7000, or that PlayerXP is greater than 30000. The coin check is loose because the final balance has several parts. There are the 1000 coins already held and the 6000 reward. There is a coin per 20 points of the score shown after "Mission N Complete", and 100 coins for each level gained from level 1. The score and the levels gained vary from run to run.

To pin the balance down exactly, I parse the score from the line after the mission-complete line and read the number of levels from the saved PlayerLevel minus one. The expected total is then 7000 + Convert.ToInt32(score / 20f) + 100 * levels. I use float division with Convert.ToInt32 so a score under 20 (a delivery in the last second) is rounded rather than truncated. I think that matches how the game pays coins, but I still need to check that. The xp branch keeps its lower bound. Separately, Start's retry loop goes from 30 to 60 attempts because at mission 3 only a farther destination offers a Medium challenge.